Logging, analytics, crash reporting and the cache of remote files never work when the program runs, because nothing in the container provides them. Screens that resolve these services get nothing useful. They should be available from startup, writing logs and cache under the user's settings folder.

Right now RegisterContainer only creates a bare UnityContainer. No logger, analytics tracker, Sentry reporter or caching service is registered, so anything that resolves ILogger, IMixpanelService, ISentryService or ICachingService gets nothing usable. The concrete classes now exist, so I register one instance of each at startup. The logger writes to logs/QuateVik.log and the cache lives in a cache folder. Both sit under SettingsLocation.Directory rather than App.SettingsDirectory, so registration doesn't have to load the WPF application class. SettingsProvider points at the same location. The Sentry DSN comes from the app settings. An empty DSN makes the service report nothing, which is fine.

I use RegisterInstance because each service holds state that should be shared, like the Sentry SDK handle and the log lock. Per-resolve types would duplicate that state. Constructing the instances touches no disk or network yet: the logger creates its folder on first write, and the cache only does work in Initialize or GetContent. Whoever calls Initialize still needs a look. A test should check that each interface resolves to one shared instance and that the log and cache paths sit under SettingsLocation.Directory.